The flyin-menu code still checks the selected instrument against old InstrumentType members (ColorCare, X_Rite_530, X_Rite_DataColor). Those names no longer match the project's instrument set. Instrument diagnostics should be offered for the CF5/CF7 family and the iVue, which are the instruments that have a diagnostics layout.

Right now IsInstrumentDiagosticsAvailable returns true when _settingsWrapper.CurrentlySelectedInstrument is ColorCare, X_Rite_530 or X_Rite_DataColor. The other instrument code in the project has moved to one naming scheme: None, CF57, CFS57, VS205, Ci4x00 and so on. The diagnostics view shows its grid for CF57/CFS57 and its iVue layout for VS205. Its comment says any other instrument fails at construction. So this menu check should match exactly those three members. Otherwise it could offer diagnostics that throw, or hide them for instruments that have a layout.

I'll list CF57, CFS57 and VS205 directly rather than call the housekeeping IsCurrentInstrumentiVue helper, so the menu doesn't depend on that class. The DragDropListBox.Filters import isn't needed in this file, so I'll drop it; it probably stopped compiling with the rename. A test should check that the method is true for each of the three types and false for None and Ci6x.